The FTP test fixture spells out the path to the stub server script, stubs/plc_ftp_server.py, twice: once when it searches upward for it and again when it builds the python3 arguments. This tidy-up keeps the path in a single place so the two can't drift apart. Behaviour should not change.

Right now the setup starts at AppContext.BaseDirectory and walks up through the parent directories until it finds "stubs/plc_ftp_server.py" under one of them. It then builds the same Path.Combine again for the first argument to /usr/bin/python3, ahead of Root, Port, User and Password. The path is therefore written in two places. If someone renames the stub or moves it in one place and not the other, the search could succeed while python is handed a different path.

I'll declare a local string, script, just before the loop and assign it inside the File.Exists condition. When the loop exits, script holds the path that was found, and I pass that same variable into ArgumentList. Since the loop body only moves to dir.Parent, the final value of script is the matching path. If nothing is ever found, dir eventually becomes null and the loop throws, as it does today. No test change is needed: the existing FTP tests cover this by starting the server successfully.